The Computer class still refers to combined-format enum members and a LinqBridge namespace that no longer match the rest of the codebase. It needs to compile against the current `CombinedFormat` names and ranking helpers, with super-sprint and kombi-sprint heat logic unchanged.

Computer imports SelreLin.App.LinqBridge. In UpdateFirstHeats and the per-heat final qualification step it tests Competition.CombinedFormat against CombinedFormat.Super and CombinedFormat.Kombi. The enum members are now probably named SuperSprint and KombiSprint, so these comparisons break the build. The ranking helpers such as SetRankBy, SetRankByPrioritized and SetDefault seem to come through a RankExtensions class in SelreLin.App.Computation with the same call shape. That makes the LinqBridge import unnecessary. I rename the three comparisons and drop the import rather than adding aliases to the enum. Aliases would keep two names for one format alive. The flags keep their meaning, so crossSection, qualifiedCount and the kombi ordering behave as before.

I still need to check that every other CombinedFormat reference in the project uses the new names. I also need to confirm no remaining call here depends on something that lived only in LinqBridge. A test should build super-sprint and kombi-sprint competitions and check that first heats and final qualifiers come out the same as before.